Several methods in the AudioDjStudio wrapper have the same error branch. When the native call returns a failure code, the branch stores the code in m_djStudio.m_errorLast. It then declares a local string named sNewPathName, sets it to an empty string, and returns it. The temporary adds noise, and its name suggests a path is involved in every case, which is misleading. The wanted outcome is that these failure paths read plainly and behave exactly as before: record the error and return an empty string.

In each affected method, the else branch runs when nRetVal signals failure. It casts nRetVal to enumErrorCodes, assigns it to m_djStudio.m_errorLast, and returns a local sNewPathName that was set to "" just before. That local is never read or changed anywhere else, so it only wraps a literal. I count nine such branches, spread through the namespace. They are probably the result of copying one method body to make the next.

I'll return the empty string literal directly in each branch and leave the error assignment untouched. I'll keep "" rather than switching to string.Empty, because that keeps the returned value identical. I won't return null or throw, since callers probably check for an empty string to detect failure. I also won't pull the branches into a shared helper. That would be a larger restructuring than this cleanup calls for, and each method's success path differs anyway.

Behaviour should not change. Every failure path still sets m_errorLast to the same value and still returns an empty, non-null string. The success branches are not touched. Other methods in the project may carry the same pattern, so it's worth checking whether they should get the same treatment for consistency. For a test, I'd force a failure return from the native layer in one of these methods. It should assert that the result is an empty string and that m_djStudio.m_errorLast equals the expected enumErrorCodes value.